Message severity names are inconsistent: some are German (Fehler), some overlap in meaning (InvalidInput, Critical, Info). Validation and sizing code should report severities through one consistent English set of levels, so the same kind of problem is always classified the same way.

In this validation rule, when the downstream pressure of a pressure reducer is outside the allowed range, I build a DitaText from the minimum supply pressure and the min and max Y values. I wrap it in an InvalidBauteilException for the druckminderer and create the message with MessageLevel.Fehler. The comment states the intent: the exception ties the message to the reducer, and the level marks it as an error rather than a warning. As the levels move to one English set, Fehler probably goes away, so this call has to use MessageLevel.Error. That keeps the same severity.

I keep the level explicit instead of relying on a default level. That way the intent in the comment stays readable at the call site. The same cleanup touches other files: Info becomes Information, Critical becomes FatalError, and InvalidInput folds into Error. Any code that filters or switches on the old member names still needs a look. A test should check that an out-of-range reducer yields a message at Error level that is attached to that reducer.